The shape element type enum lacks kinds that the DXF imports and shape element logic need to tell apart: facets from the line shape's DXF import, elements along any border, internal elements, and carriage move and patch areas from the grading DXF import. Without them, type-specific defaults for line direction, fade-out and border behaviour cannot be applied.

Today ShapeElementType ends at Dart, Inside and GoreInvers. The business code that sets up shape elements has type checks it cannot express, so they are pinned to constants. The border behaviour condition is always true, so every element gets BorderOutside. The facet fade-out branch is always false. The default line X sizes, steppings and hand-knitting values always take the negative choice (-20, -2, -2). I am adding Facet, AnyBorder, Internal, CarriageMove and Patch, each with a doc comment describing it, so those checks can compare against real values.

I append the new members at the end rather than inserting them. That leaves the existing members' ordinal values unchanged, which probably matters if the enum is persisted or serialized as integers. I still need to check any switch over ShapeElementType for missing cases. With the enum in place, the business code can check for Facet and AnyBorder directly. Tests should pin down four things: Facet keeps its own border behaviour, Facet main lines get width 0, Facet and AnyBorder get positive X defaults, and the other types keep negative X.